The business tool's customer list cannot look at, replace or delete the stored customer ("comming") image. Its item component still calls the general web manager for those requests. The business scene is wired around its own web manager, which owns the waiting mask and the request plumbing, and that manager has no requests for these images or for fetching a staff member's app QR code by login account. The business web manager should offer all of these: search a user's images by type, upload one, delete one by record id, and get the app QR code. Customer items should then work entirely through it.

Today the business web manager holds a set of endpoint path strings, such as the try-code bind and search paths. It has one public method per request. Each method calls StartWaiting, builds a list of multipart sections that always carries the token, and starts the Post coroutine with the path and the callbacks. It has nothing for the com image endpoints or for the user QR code. So CustomerItem reaches for WebManager.Instance to search, upload and delete the type-700 image. In the business scene that is the wrong object: the waiting mask and the result handling belong to BusinessWebMgr. I want to move those calls over and keep their call shapes, so CustomerItem only changes the instance it names.

I'll add four path fields: com/searchCommImg, com/uploadCommImg, com/delCommImg and usr/getAppQRCode. Unlike the existing third-party paths, these have no leading slash. That is probably because they join onto the request head the same way the fac paths do, but I still need to check how Post builds the URL. Search, delete and QR code follow the existing pattern. Search sends uid, type and a pageSize of "100" so the caller gets every record at once. Delete sends the record id. The QR request sends the login account as ucode. Upload is different: it has a binary file, so I'll use a WWWForm and the PostWWWForm coroutine rather than multipart sections. I need to confirm that coroutine exists here and goes through the same waiting and callback path.

The upload has a few edge cases. The argument order is token, type, uid, seqno, which is not the order search uses. That matters because CustomerItem already calls it that way, so I keep the order. seqno is optional, so I'll add it only when it is above -1. The callers pass -1, so today it is never sent. The texture is encoded with EncodeToJPG and sent as "comming.jpg" with "image/jpg". EncodeToJPG probably needs a readable, uncompressed texture, so it is worth checking how the upload texture is produced. ResultSearchComming reads pageInfo and list, and CustomerItem indexes list[0] on both the view and upload sides, checking total_cnt first on the upload side; the view side should be checked too.

A test should pin down the form each request sends. For search: token, uid, type and pageSize 100. For delete: only token and id. For upload: no seqno at -1, seqno present at 0, and a JPEG file part. It should also check that each request raises the waiting mask, and that CustomerItem's search–delete–upload flow runs against BusinessWebMgr in the built business scene.